Two defects in the field base class. Cloning a field through Make() yields null, because the lookup uses a name the assembly cannot resolve for a namespaced type. Setting a field value ignores a failed edit-rule precheck and still goes ahead. Make() should return a real instance, and a value change the edit rules reject should not be applied.

Make() calls Assembly.CreateInstance with type.Name. For a type inside a namespace such as BL.Core or any namespace a derived field sits in, that short name does not resolve. CreateInstance then returns null, and the "as IField" cast passes the null on silently. Using type.FullName fixes the lookup. It still relies on a public parameterless constructor, which is probably fine for concrete fields but is worth checking. Nested types get a '+' in FullName, and CreateInstance understands that form. A test should call Make() on a concrete namespaced field and assert that the result is non-null and of the same runtime type.

In ActionSetFieldValue, the result of DoPrecheckUponResEditRule() is thrown away, so the set goes ahead even when the rule says no. I will return early when the precheck is false. A silent return keeps the current no-exception behavior for callers. The precheck still runs regardless of skipPreCheck. I am not changing that here, though the parameter's intent still needs a look. A test should pin down that a value rejected by the edit rules leaves the field unchanged.